When a zone on a net is filled and its island removal mode is anything other than Always, unconnected copper islands stay in the fill, but afterwards nothing records which filled polygons are islands. Downstream code, such as checks or saving, cannot tell a connected fill region from an isolated one on a given layer. The fill should record, for each zone, which of its filled polygons on which layer are islands. That record should be reset whenever the zone is refilled, so it never goes stale.

Right now `Collect` walks the Clipper poly tree. For each outer region it gathers the holes, recurses into islands nested inside those holes, and tests whether any anchor lies inside the region and outside its holes. The island decision exists only inside the `Always` branch: it drops the region when the zone has a net (`NetCode > 0`) and no anchor falls inside. In any other mode the region is fractured and appended to `result`, and the fact that it had no anchor is lost.

My plan is to compute `island` once, as a net code greater than zero with no anchor inside. The region is still dropped under `Always`. Otherwise, when it is an island, I record `(layer, result.Count)` in `zone.IslandIndices` just before appending the fractured polygon, so the index points at that polygon within the layer's fill result. `Collect` doesn't know the layer today, so I'll thread `LayerId layer` through both the top-level loop and the recursive call. I could recompute islands later by testing anchors again, but the decision is already being made here, and recording it at that moment keeps it consistent with what the filler actually did. The top-level loop clears `IslandIndices` next to `FilledPolygons.Clear()`, so a refill replaces the stale entries. Zones with net code 0 never produce entries.

I still need to check how `Fill`'s returned list is stored in `FilledPolygons`. The recorded index only stays valid if the per-layer list is kept in the same order. The `Zone` model needs the `IslandIndices` collection. Tests should pin down the following: under non-`Always` modes an unanchored region is recorded with the correct layer and index, an anchored region is not recorded, a nested island inside a hole is indexed correctly, and refilling clears old entries.